A DF site's receiver shows as Connected as soon as the unit answers, even before it has reported any frequency. Until the unit has told its frequency, the receiver should read as Disconnected, so the display never presents a connected receiver with no known frequency.

Right now DFReceiver copies the source's frequency into reportedFrequency when the source reports one. Separately, it maps the source's ReceiverConnectionStatus straight onto its own status: Connected stays Connected, and anything else becomes Disconnected. That means a freshly linked unit that is answering but has not yet told its frequency still shows Connected, with reportedFrequency at 0. The DF link's bearing decoding is treating Frequency 0 as "not yet known" too, and drops bearings until a frequency arrives. The receiver should follow the same rule.

The simplest fix is to require reportedFrequency != 0 alongside the source being Connected. I won't add a separate "has reported" flag, because 0 Hz is never a real tuned frequency here. The class summary needs to say this. A test should check that the receiver stays Disconnected while the source is Connected with Frequency 0, turns Connected once a nonzero frequency arrives, and drops to Disconnected when the source disconnects.